The main window tests are unreliable. They run alongside other tests, and some of those tests write their own data files into the program's ConfigurationData folder, which the window then reads. A window test can therefore start up against altered files and misbehave. A window that stops on a dialog nobody answers also hangs the whole test run forever. The window tests should always start from the data files as shipped and should not share time with tests that write those files. A stuck window should fail its test within a bounded time instead of blocking the run.

Today `MainWindow.Run` starts a host process that opens the window from the tests' folder, so it reads the ConfigurationData found there. It reads standard output synchronously and then calls `WaitForExit()` with no limit. Two problems follow. First, other tests that run in parallel write their own data files into that same ConfigurationData folder, so the window may load whatever was written last. Second, if the window raises a modal dialog, nothing closes it: the process never exits, `ReadToEnd` never returns, and the run hangs.

For isolation I'll define an xUnit collection with `DisableParallelization = true` and expose its name as a constant on `MainWindow`, so the window tests can join it. They then run alone, after the parallel tests. That alone does not undo files the earlier tests left changed. So before launching, `Run` copies every file from the project's shipped ConfigurationData tree over the copy in the output folder, overwriting and keeping relative paths. That directory is reached by walking five levels up from the assembly folder to `004_WindLDR`, which depends on the build layout; I should confirm that path holds. The copy assumes the target subfolders already exist in the output, which is probably true since the build places them there. Each window test class still has to be tagged with the collection attribute, and that change lives in other files.

For hangs, I'll read stdout asynchronously too, so that neither pipe can block, and wait at most 180000 ms. On timeout I kill the host and fail, prefixing the message with "The window did not close." The assert checks both `closed` and the exit code. A test should pin down that a window test gets shipped data even after a writer test has run, and that a dialog left open leads to a failure rather than a hang.